The settings model still uses lower-case public fields such as general.enableAnalytics, and it has no way to read an older settings file once the layout changes. The current settings need new sections and fields: welcome screen, certificate errors and warning, bypassed hosts, composer and theme. Existing users' version 1 files must keep their values, and anything a file lacks should fall back to the default.

The analytics service reads settings in three places. OnSettingsChanged compares old and new general.enableAnalytics to start analytics or, presumably, stop it. Start checks enableAnalytics and notifications.isJoinAnalyticsNotificationAlreadyShown. The notification callback sets that flag, and sets enableAnalytics when the user approves. All of them use the lower-case field names. Once the current Settings model exposes Pascal-case members (General, Notifications, EnableAnalytics, IsJoinAnalyticsNotificationAlreadyShown), these accesses stop compiling, so this file only needs the renames. The logic stays as it is, including the rule that only a real change to EnableAnalytics triggers anything.

I keep the old layout as a separate versioned SettingsV1 class with a converter into the new model. The other option is to keep the old field names on the live model, but that ties the current code to the old file format. The analytics settings tracker needs the same renames, and how SettingsService orders conversion and initialization still needs a look. Tests should check that a version 1 file carries enableAnalytics and the notification flag over. They should also check that the analytics service still starts only when the value flips to true, and that approving the notification sets both fields on the copy it then saves.